The asset-bar scripts carry pointless temporaries and clutter. One example is a local that only copies startScaleForAssetBarOut before a scale lerp, under a misleading name ("killsize"). The code should be cleaned up so it reads clearly, with no change in how objects fly back to the asset bar.

In the fly-back branch, while otherObjectOnScene has not reached objInAssets, the code copies startScaleForAssetBarOut into a local named killsizeOfObject. Its only use is as the lerp target for localScale. The name suggests the object shrinks to nothing, but the value is just the stored start scale. The copy adds nothing, since a Vector3 is a value type and nothing reassigns it in between. I'll pass startScaleForAssetBarOut straight into Vector3.Lerp. The position lerp at lerp * speedUp, the scale lerp at lerp, and the x check with its 0.3 margin all stay as they are.

The sibling AssetToAssetbar script has the same pattern, with a local called scaleForAssetBarOut, so I'm changing it the same way. In the same pass I'm dropping other dead or noisy bits elsewhere: an unused assetPosition, a zero vector that should just be Vector3.zero, and (float)(...) casts that should be float literals. There is no behaviour to test here beyond checking that the flight and scale animation look the same as before.